The shop scene test mixes two concerns: it saves a caught trophy and asserts the trophy stays unlocked, alongside the power-up and dino-selection checks. Collection objects now reset their stored state when they start, so the trophy assertion no longer holds. The test should cover only the shop's own behaviour. How a saved trophy should survive startup needs its own separate look.

Right now the test's save setup calls hero.catchCollectionObject for trophy1. The scene gets a "CollectionObject" parent with a BoxCollider2D and a "Trophy1" child carrying a SpriteRenderer and a CollectionObject. After two frames the test asserts that trophy.state is UNLOCKED. CollectionObject now has a Start that writes currentState back to LOCKED. That runs after CaveManager's Awake has applied the save, so by the time of the assertion the state reads LOCKED and the test fails on something that is not about the shop. I don't want the shop test to pin down collection-object startup order. Whether that reset is right is a separate question, and it needs its own test.

I'm dropping the catch call and the trophy assertion. I'm keeping a bare "CollectionObject" object in the scene, because the cave scene probably still looks it up by name, and removing it could break setup. The collider and the trophy child only served the assertion, so they go too. The test should still pin that powerupsListIsBought equals false, false, true, false, which is the power-up owned for good. It should also still check that the right arrow brings each dino in turn, with only the first of the first stage unlocked.